In the cell layout for vaccination entries, the local label variables are named after the wrong data. The label showing the large bold entry name is called as if it held the vaccination name. The small gray label that actually shows the vaccination name is called a dose label. Anyone editing styling or bindings can easily change the wrong label. The label variables should be named after what they display, with the on-screen result unchanged: same order, fonts, sizes, colours and bindings.

Today the cell builds its info stack from several labels. The first, `vaccinationNameLabel`, is bound to "Name" and styled as the headline: `Styles.BoldFont`, size 26, black, bold, vertically centred. The second, `doseLabel`, is bound to "VaccinationName" and styled as a subtitle: `Styles.NormalFont`, `Styles.StdGray`, size 12. So the variable names do not match the bindings. The one called vaccination name shows `Name`, and the one called dose shows `VaccinationName`. Nothing in the code suggests it has anything to do with doses.

I want each variable named after the property it binds to. The headline becomes `nameLabel`, and `vaccinationNameLabel` moves to the subtitle that really shows `VaccinationName`. The dose name goes away. I could just swap the two existing names, but that still leaves "dose" describing nothing. Naming both after their bound properties keeps the pattern used by the following `dueTextLabel` and `pregTextLabel`. I declare `nameLabel` next to the other labels and drop the `doseLabel` declaration. Each label is still added to `infoStack` in the same order, headline first, and every font, size, colour and `VerticalOptions` value stays as it is.

This is a pure rename, so behaviour should not change. I will still check that nothing else in this file uses the old names for the wrong label. A useful check is a rendering or binding test: for an item, the first child of the info stack shows `Name` in bold at size 26, and the second shows `VaccinationName` in gray at size 12. The other pending cleanups elsewhere are separate and do not touch this layout.